The numeric format property page has names that no longer say what they hold, which makes the code harder to follow. The field that holds only the NumericViewInfo has a generic "data view" name, though it sits beside the large-display and table fields. The draw handler for typeListBox is named as if the control were listBoxType. Local names like rType and myBrush are vague. I want the names to match what they refer to and the control they serve, with the comments that cite them kept accurate. Behaviour must not change at all.

The page holds exactly one of three info objects, set in the constructor according to m_InfoType: a NumericViewInfo, a LargeDisplayInfo or a TableViewInfo. The other two are named for their type, m_LargeDisplayViewInfo and m_TableViewInfo. The numeric one is called m_DataViewInfo. That name is easy to confuse with DataViewInfo, the class whose static ParseNumericFormatMode and CreateFormatMode this file calls. A reader could take the field to be a base-class reference that is always set. It is not. It is null for the large and table cases, and the autoscale and min/max handlers depend on that, since their controls are hidden when it is null. Naming it m_NumericViewInfo states the type, and with it the null case, in the name.

The owner-draw handler is listBoxType_DrawItem, but the control is typeListBox. Its SelectedIndexChanged handler is already typeListBox_SelectedIndexChanged. So the handler should become typeListBox_DrawItem, matching the designer convention of control name plus event. Two comments name this handler, one of them as something to update when rows move. They must cite the new name, or they send readers looking for a method that no longer exists. The hookup in InitializeComponent must change too. Otherwise the delegate points at a missing method and the build fails.

Inside the methods, rType holds the format type string ("BinaryMode", "EngineeringMode" and so on). It is passed to and from the DataViewInfo helpers in SetupTabPage and ResetFormatMode. formatType says what it is. myBrush in the draw handler becomes brush. None of these changes any logic. Every comparison, case label, string literal and index stays as it is. In ResetFormatMode I only realign the trailing comments so they still line up after the longer name.

I considered pulling the three fields into one base-typed reference and switching on it. That would change how the hidden-control null checks work and touch behaviour, so it is out of scope. Plain renames keep this a review-at-a-glance change. I also keep the separate m_InfoType enum, because the format-loading switch still uses it.

Edge cases are about completeness rather than logic. Every reference to the old field has to move, in the constructor, SetupTabPage, ResetFormatMode, autoscale_CheckedChanged and the min/max handlers, or the build breaks. That makes a missed code reference self-revealing. A missed comment is not, so I also search comments for the old names. Whether a designer file or resource elsewhere names listBoxType_DrawItem by string still needs a look. A string reference would not fail the build, so it would not show up that way.

A test should confirm that behaviour is unchanged. The numeric, large and table views should each load their stored format into the list and digits controls. Changing the type row should still write the format back to the right info object. Autoscale and min/max should still update the numeric info's AutoScale and Range. The list should still draw its separators and greyed rows, which shows the renamed DrawItem handler is still wired up.